The player's loaded arrow gets its layer from a bare magic number, 19, with only a comment to say it means the player arrow layer. The same raw number appears in the bow controls. We want the layer referred to by a named value, so the code reads clearly and the layer number is defined in one place. Behaviour must stay the same. The stray `MonoBehaviour.print` qualifier should also go.

Right now Player's arrow-loading path calls MiscUtilities.SetLayerRecursively on the loaded arrow's gameObject with the literal 19. BowControls.Activate does the same thing to its own gameObject. The meaning lives only in a trailing comment. If someone renumbers layers in the project settings, these call sites drift without warning. I'll switch both to (int)Layers.Layer.PlayerBow. BowControls uses the same name, so it's one shared definition. I still need to confirm that the enum value resolves to 19 so nothing changes at runtime. The name says "bow" while the old comment here said "arrow layer". That's fine as long as it is the same layer index.

Since Player derives from Archer, and probably from MonoBehaviour, plain print works without the class qualifier. A quick in-editor check should pin down that a freshly loaded arrow and its children end up on the same layer as before, and that arrow-cam events still log.